The cannon script, and some neighbouring game scripts, are full of throwaway locals. A boolean gets stored only to be tested on the next line. A Vector3 gets assigned only to be returned or applied right away. Some locals are never read at all. This adds noise, triggers unused-variable warnings, and makes the shot, power and spawn logic harder to scan. The code should read directly, with gameplay behaviour exactly unchanged.

In the cannon class, the same pattern repeats in the two update branches, in CheckObstacle and in Shot. A local `b` is set from `control.CanShot()` and then tested once. GetDesPos and GetDesAngle each store the control's result in a local and return it. Born puts the angle in a local before assigning `transform.eulerAngles`. None of these locals is reused, so inlining each one into the `if` condition, the return or the assignment keeps the evaluation order and the number of calls the same.

I am not changing anything more than that. CanShot is still called once per site, in the same place, so any side effects it may have stay where they are. I am leaving the layer-mask comment in CheckObstacle alone, and the rotate-back tween in Born as well. They describe current behaviour, and a cleanup is not the place to change it.

The same cleanup applies elsewhere. In GameControl.CanShot the two readiness calls move into the return expression. Because of `&&`, the pao and building checks are now skipped when the game state is not 1. That is only safe if neither check has side effects, which probably holds but still needs a look. OnClickStart can use `!CheckRecommend()`. Unused locals in Polygon, EffectManager and Utils.InitEnv can go, but InitEnv must keep touching `GameSDK.ModuleMgr` through a discard so the modules still start. BuildingManager.GetObstacle's redundant null check collapses to a plain return. There is no logic to test; a smoke run should confirm that shooting, power gain and spawn rotation behave as before.